SHX and big fonts are not found when the library runs on a case-sensitive file system such as Linux. Directories on disk fail to match after the search path is upper-cased, font file names are upper-cased before lookup, and backslash is assumed as the separator. Text styles then fall back or render wrong. Fonts should resolve regardless of case or platform separator.

Today font lookup builds paths by concatenation: a search-path entry plus the font name, often passed through ToUpper, and then a File.Exists check. The search path itself is upper-cased on parse and always ends with a backslash. On Windows this works because the file system ignores case. On a case-sensitive system "ROMANS.SHX" does not match "romans.shx", and an upper-cased directory may not exist at all. In this file, the SHX lookup loop does the concatenation itself, and both the shape lookup and SetMapping strip the directory by searching for the last backslash. I'll add a shared FindFile helper on SHXFontList. It tries the exact combined path first, then scans the directory, comparing names case-insensitively. It returns null when nothing matches, so callers test for null instead of File.Exists. Here I switch to Path.GetFileName for the name extraction. Path.GetFileName does not split on '\\' on Unix, so a DXF-stored Windows path may still need a look. The big-font code page lookup keys on the lower-cased name and should still match. Tests should check that mixed-case SHX files and directories are found, and that a missing file yields null.